The Progress property returns the first snapshot it reads and never updates, so callers polling a transfer keep seeing stale progress. Progress should reflect the current state on each read. After disposal it should still return the last snapshot read instead of failing.

Right now the Progress getter only reads from the COM object when the cached progress field is null. After the first successful read it keeps returning that snapshot, so anyone polling sees a frozen value. The comment says a failed first read leaves progress null and the next access retries. The Dispose comment also warns that an uncached Progress must not be used after disposal, because file is null then.

I want to key the read on whether file is still alive rather than on whether a value is cached. While file is non-null, each access attempts a fresh read. If that read fails, the existing try block should leave the previous snapshot in place, and that is probably the behaviour today. It still needs a look to confirm that the catch does not clear progress. After Dispose sets file to null, no read is attempted and the last snapshot (or null) comes back, which makes Progress safe to use post-disposal. I will update the Dispose doc comment to match. Tests should check that successive reads pick up changed progress, that a failing read keeps the old value, and that access after disposal returns the last value without touching file.